The jelly bounce code has two readability problems. The phase range is capped with a hand-typed approximation of pi. In the bounce sound call, the second argument is stored in a variable named as if it were a pitch range, but it is passed as a volume. Both are misleading and should read correctly, with no change in behaviour.

The phase constants bound the random phase between minPhase and maxPhase, and maxPhase is the literal 3.14159f. Using Mathf.PI says the intent directly and drops the truncated digits. Mathf.PI is a float constant in Unity, so it can still initialize a const float. The numeric change is only in the far decimal places, so any randomized phase stays effectively the same.

In SendEvent, the local maxRangePitch holds 0.65f and is passed as the second argument to Audio.PlaySound. I'm reading that parameter as the volume and renaming the local to volume. I should still check that the Audio.PlaySound signature really takes a volume there and not a pitch. If it takes a pitch, the fix is different. The value stays 0.65f and the Fsm.Event call still fires on each bounce, so nothing observable should change. No test is really needed beyond a check that the bounce still plays at the same loudness.